ConsoleSample7 accepts a -d option for an output folder, but it ignores it. The DmAxMotDat file is always written next to the input CSV. When -d is given, the data set should go into that folder under the CSV's base name, and nothing should be written beside the CSV.

Right now the -d branch in Main's argument loop declares a new local output_Dir inside the if block. It assigns the substring after "-d" to that local, and the value is lost once the block ends. Later, output_DMAxMotDatFile is built only from Path.ChangeExtension(input_CSVFile, "DmAxMotDat"), so the folder never matters. The fix is to declare output_Dir next to input_CSVFile with a null default and assign to it in the loop instead of declaring it there.

After the extension change, if output_Dir is non-null, I rebuild the path with Path.Combine(output_Dir, Path.GetFileName(...)). That keeps the existing name logic and only swaps the directory. When -d is absent, the old behaviour stays. I'm not creating the folder. A missing folder will probably surface as an error when the file is written. The test should pass -d and check that motor.DmAxMotDat ends up in the output folder and not beside motor.csv.